The per-axis signal collection breaks the list contract. Inserting at the end position fails, setting an out-of-range index silently overwrites the manager's first signal, and CopyTo copies every signal in the manager instead of only this axis's signals. These should behave like a normal list.

This collection is a per-axis view over a shared signalManager. Indices are translated through GetListIndexFromIndexInternal, which evidently can return -1. Insert at index == Count probably has no manager position to map to, so inserting in front of a signal cannot work there. I'll treat that case as appending by calling Add, which already does the bookkeeping. The setter currently maps -1 to slot 0 and overwrites an unrelated signal. It should throw ArgumentOutOfRangeException instead. A replacement can also change which axis the stored signal belongs to, so I reset the cached signalCount to -1 after the write.

CopyTo copies the whole manager, which ignores the axis filter and can overrun a destination array sized from Count. I'll make it enumerate this collection as IEnumerable<Signal> so it copies exactly the per-axis signals in order. Tests should check four things: Insert(Count, x) appends, a setter with a bad index throws and leaves the manager unchanged, Count is correct after a replacement, and CopyTo writes only this axis's signals starting at arrayIndex.